When the game starts it goes from the splash and title to the main menu, but the menu can stay stuck on its "Loading..." page because it waits for the full game world to be created. That stage is only reached if world creation is asked for, while the menus need far less. The menu should open as soon as the resources the menus need are loaded. The file should also build again, and expose a command id for the network lobby.

The menu screen currently gates two places on NorroFenWorld.loadedResources < LOADED.GAME_CREATEWORLD: the update path that animates menuLoadingText, and the draw path that loads graphics on the fly. The LOADED enum orders NULL, INTRO, MENU, COMM, GAME, GAME_CREATEWORLD. Its comment says the loader stops at loadToResources, COMM is enough for menus, and GAME_CREATEWORLD means everything plus world creation. So when the loader stops short of world creation, the menu never leaves its loading page. I'll compare against LOADED.COMM in both places, the same stage the title screen uses before moving on. That keeps the check consistent, and any resource past COMM is probably loaded lazily later. Waiting on GAME would only delay the menu for no benefit.

Two color constructions pass a byte red, blue and green with an int literal 255 for alpha. With both byte and int Color overloads, that call is probably ambiguous, and that is what breaks the build. Casting the alpha to byte selects the byte overload without changing the value. Elsewhere the fix goes the other way with (int)(byte). I'll also add a public CMD_NETWORKLOBBY constant of 1 on SvMenuScreen, since other code probably refers to it; that still needs a look. The start test should pin down that the game passes through the splash and title screens to SvMenuScreen within its time bound, with loadedResources at least COMM. It should then run further frames so the menu updates and draws past its loading page.